The student import dialog no longer builds. The Excel reader now hands back raw rows under a different type name, and the dialog still names the old row type and imports a namespace it does not use. Bring the dialog in line so the app compiles and importing students works again.

In StudentImportDialogViewModel, the background task calls StudentExcel.Read(path) and stores the result as IReadOnlyList<ImportedStudentRow>. It then passes that list to StudentImportValidator.Validate together with classes, sections, existing, prefix and next. Read now returns the raw-row type, RawStudentRow, so the declared type no longer matches. The simplest fix is to declare the local with the new type and leave the rest of the flow alone. The lookups are still gathered before Task.Run, so the background work touches no repository. I'll keep the explicit type rather than switch to var, because it documents that the validator takes raw, unvalidated rows. The validator's parameter type probably needs to accept RawStudentRow too, which I still need to confirm.

The SchoolMS.Core.Exceptions using looks unused here, and the same cleanup is going on in the attendance view model, so I'll drop it. A test should pin down that reading a sample workbook and validating it yields the same valid and invalid rows as before the rename.